In the telephony configuration code, GetUserStateInfoError builds the text shown for a mobile user's state errors, but its working variable is called just "str". That name says nothing about what the string holds, and the method is a long chain of near-identical bit tests. Readers have to work out its purpose from context. Other spots in the same area have the same problem with names like tuple1, tuple2 and arrayList. The method should read clearly, with a name that says it holds the accumulated user-state message. Its behaviour and output must not change.

Right now GetUserStateInfoError starts from an empty string. It tests mxpUserState against eight single-bit masks, 4194304, 1048576, 2097152, 33554432, 67108864, 16777216, 268435456 and 536870912. For each bit that is set, it appends the matching ResX message. It puts a "\n" in front of every message except the first. The result is returned. The accumulator is named "str", and that name appears in the declaration, in every branch, on both sides of each append, in the emptiness check, and in the return. The only trouble is readability. A generic name in a method this repetitive hides the fact that the value is the user-facing, newline-separated list of state errors.

I'll rename it to userStateInfo, which lines up with the method name. I considered a bigger cleanup, such as gathering the messages into a list and joining them, or turning the magic numbers into named flag values. I'm keeping this to a rename on purpose. It matches the sibling renames in the same namespace, which are just as narrow: tuple1 and tuple2 become stunUri and turnUri, and arrayList becomes pbxList. A pure rename can't change the order of the messages, where the separator goes, or which bits are checked. A larger restructure would need its own review of the enum values, and I haven't checked those here.

The edge cases stay as they are. If no listed bit is set, the method returns an empty string. If exactly one bit is set, there's no leading newline. If several are set, they come out in the fixed order of the checks, not in bit order: MobileNumberDifferent, MobileNumberInvalid, MobileNumberUsed, NoAtlasLogin, NoEMail, NoLicense, UnknownError, UnknownUser. The unused param argument stays untouched. Every occurrence has to be renamed consistently, because a reference I miss would no longer compile. The name is local, so no callers are affected.

A test should lock in the current output so the rename can be checked against it. Cases to cover: a state with no flags gives an empty string, a single flag gives exactly its message, and a combination such as the NoLicense and UnknownUser bits gives the two messages joined by one "\n" in the order above. Depending on how ResX resolves, the test may need a fixed culture so the expected strings stay stable.